The owner-drawn lists in the app each expose their own vocabulary for the same operations. The order-picking list fills itself with WyswietlListeZamowenia and reports the chosen order through WybranyDokument. The contractor grid uses DataSource and WybranyObiekt, the shipping-type combo uses WstawZrodloDanych and SetHighlightIndex, and the scan list uses updateData. That makes these forms hard to read and to change together. All of these lists should be filled, queried for the selected item, and given a selected index the same way, while each form behaves as it does today.

In this form the order list ListaZamowien_DokDoKomp is filled with WyswietlListeZamowenia, both once with an empty array during InitializeComponent and again with the sorted, filtered lzam copy. The selected-order getter reads WybranyDokument, casts it to DokumentRowWS_Kompletacja, and returns it only when _lWszystkieDokumentyDoKompletacji is non-null, so a leftover selection before any load still yields nothing. The layout code already calls SetLinesPerItem and SetSelectedIndex, so the control is half on the shared naming and half on its own.

I am moving the list controls onto a common drawn-list base with SetItems, GetSelectedItem and SetSelectedIndex. Here that means SetItems replaces WyswietlListeZamowenia and GetSelectedItem replaces WybranyDokument. The "as DokumentRowWS_Kompletacja" cast and the null guards stay, so the getter keeps its meaning. I considered keeping the old names as thin wrappers, but that would leave two vocabularies in place, so I am renaming the call sites directly. In the base, SetItems clears the list and, when items is non-null, adds them. It then pulls selectedIndex back to the last item if it was past the end, so an index that is now too large is never read as a selection. GetSelectedItem returns default when the index is out of range, which is null for a reference type.

The same renames reach the contractor list, whose event, panel and helper types also change names, and the scan-code and shipping-type forms. Any other callers of the old members probably need the same pass. A test should pin down two cases. With nothing loaded, the selected-document getter returns null. After the orders are filtered and set, selecting a row returns that DokumentRowWS_Kompletacja.